The managed-operation tests, and several other UI and integration tests, wait for background work using hard-coded timeouts: 5 seconds, 10 seconds, and 20 seconds for the ticking worker. On a slow or heavily loaded build machine these limits expire before the work is done, so the tests fail even though nothing is wrong. I want every such wait to use one shared, generous limit that suits a busy machine. The suite would then stop producing false failures under load, and anyone can adjust the tolerance in a single place rather than hunting down literals across files.

Right now each test chooses its own deadline. Here, `Ticks` loops until `DateTime.Now.AddSeconds(20)` and calls `NextStep` about every 5 ms. `Finishes` spins up to 10000 ms for `IsFinalized`. The suspend/resume/cancel test waits 5000 ms for the first step, for the Suspended status and for progress after resume. The delete test waits 10000 ms for the storage list to empty, and the duplicate-id test waits 5000 ms for the running operation's first step. Other test files use the same pattern with `SpinWait.SpinUntil` or manual `DateTime.Now` loops, at 10 seconds or 5000 ms.

These timeouts are arbitrary, and they are not related to each other. When a CI agent is saturated, thread scheduling and object-space round trips can take longer than 5 seconds. A test then fails even though the operation would have reached the expected state eventually. So the cause is the fixed literals, not the product logic.

My plan is to route every wait through one value, `Programs.BusyMachineWait`, expressed in milliseconds. That unit lets it drop straight into `SpinUntil` and into `DateTime.Now.AddMilliseconds` in the manual loops. I considered just raising each literal, but the scattered numbers would drift apart again. A shared helper that wraps `SpinUntil` would also work, but the manual `DoEvents` loops in the WinForms tests don't fit that shape. A single constant is the smallest change that covers both styles. The positive conditions return as soon as they hold, so a larger limit costs nothing on a healthy machine. It only delays how quickly a genuinely failing test reports.

The subtle case is `Ticks`. Its end time is an upper bound on how long the worker lives if nobody cancels it. The tests cancel it through `CancelManagedOperation` and then wait with `Finishes`. If I raised only the wait limits, the ticking loop could end on its own before the cancel arrives, at its current 20 seconds. The step-progress assertions, such as the check after resume that `CurrentStep > suspendedAt`, would then fail for a different reason. So `Ticks` must last at least as long as the waits. Tying it to the same constant keeps those two in step. I'll update its doc comment to say "until cancelled (at most a busy machine's wait)".

The same substitution applies to the twin `Ticks`, `Running` and `Finishes` in the WinForms managed-operation tests, the business-operation record waits, the dynamic-properties copy test, the appearance-rule message loops, and the server-data message deadline. The constant itself belongs on `Programs`, so I need to check that it's reachable from every test class that uses it. I'll leave the fixed `Thread.Sleep(2000)` and `Thread.Sleep(300)` pauses alone, because those wait for nothing to happen rather than for a condition. The tests' assertions stay the same, and they still pin down the real behaviour: the status transitions, the steps resuming after Resume, Cancelled being stored, and the storage being emptied after Delete.